The text-sizing helpers that scale font size from the screen's metrics are hard to read. Two methods compute a density and a dpi value they never use. The dpi value is produced by turning an integer into a string and parsing it back. The ceiling calculations wrap values that are already floats in extra conversions. In the dp conversion the dpi is held in a variable whose name, `ydp`, says nothing about what it holds. Please tidy this code so it is easier to follow and maintain. The computed text sizes must stay exactly the same on every device.

The sizing code reads the real display metrics and derives a pixel text size from the screen height and width. A separate conversion turns that size into dp according to the density bucket. Two of the methods that fetch metrics declare `density` and `xdpi` and never read them. The first method even carries a comment saying the value is "computed but not used below." In the second method, the statements after the declarations only call `GetTextSizeInPixels(realMetric)`. Dropping both locals from both places removes noise. If anything later in either method does read them, the compiler will report it, so the build confirms the removal.

The dpi value comes from `Convert.ToInt32(realMetric.DensityDpi.GetHashCode().ToString())`. `GetHashCode()` already returns an int, so formatting it and parsing it back yields the same int every time. I will call `GetHashCode()` directly. The existing comment explains that the hash code of this enum is its integer dpi value, so I leave that reasoning and comment in place. I considered casting the enum to int instead, but keeping `GetHashCode()` keeps the change purely mechanical. I also rename `ydp` to `dpi`, because the value is the display's density dpi and has nothing to do with the y axis. That means updating every branch of the density ladder that divides by it. The ladder itself stays as it is: the 120 factor for densities at or below 0.75 and 160 for the rest are untouched.

In the pixel sizing, `differenceheight` is computed as `Math.Ceiling(Convert.ToSingle(...))`. The inner expression `(heightInPixels - 800) / (800f) * 25` is already a float, because the `800f` divisor promotes it. Converting a float to a float does nothing, and `Math.Ceiling` widens the float to double implicitly either way. The same holds for `differencewidth`: `differenceheight * 0.06f * ((heightInPixels - 800f) / (widthInPixels - 480f))` is float arithmetic throughout. Removing the inner `Convert.ToSingle` calls therefore leaves every intermediate value identical. I keep the outer `Convert.ToSingle` because the result of `Math.Ceiling` is a double and has to go back into a float.

I am careful not to change the arithmetic itself. The existing comments note that the integer division happens before the float division. They also note that heights below 800 give a negative step and shrink the size, and that the `widthInPixels != 480` guard avoids dividing by zero. All of that stays as written. The dp conversion still divides by `dpi * 1d` in double. A dpi of 0 still gives infinity rather than an exception, as the comment says. The tidy-up does not alter that behaviour, and fixing it is outside this task.

Nothing outside this file should need to change, because no signatures or return values move. It is still worth a quick search to confirm that `density` and `xdpi` were not referenced elsewhere in the same methods.

A test should pin down results across the edge cases. One case is a 1920x1080 screen, which the comment works through to 25 + 35 − 4 = 56. Others are a height below 800, where the step is negative, and a width of exactly 480, where `differencewidth` is 0. The dp conversion needs checking at a few density buckets with known dpi values, including one at or below 0.75 so the 120 factor is covered. Comparing these outputs before and after the tidy-up would show the rewrite is behaviour-preserving.